Right-clicking a pin in the dope sheet does nothing unless a drag has started, so when dragging is disabled (CanDrag is false) its context menu never opens. A right-click should always be reported on mouse-up, whether or not a drag happened.

Today Pin_MouseUp returns at once when IsDragging is false. The only place OnRightClick is thrown is further down, after the drag cleanup, when SysFlags has eSystemFlags.IsRightClicked. So a right-click is only raised if a drag began. The existing comment even says this is by design: it is never raised while CanDrag is false. That design is the bug, because a pin that can't be dragged can never get its right-click menu.

I'll keep the early return and, just before it, throw OnRightClick when IsRightClicked is set. I won't remove the early return, because the rest of the method unhooks Pin_Drag and fires OnMoved, and that should only run after a real drag. The later right-click branch stays as it is, so a drag that ends on a right-click still reports once, and the two paths can't both fire. The old comment is no longer true, so I'll rewrite it. A test should check that with CanDrag false a right-click mouse-up raises OnRightClick exactly once and no OnMoved, and that a right-click drag still raises it only once.